The startup routine in Start is hard to follow: a bare "SETTINGS" note says nothing about what opening the device does, and a DalleVia object is created with nothing attached to it. Readers need the startup steps explained so nobody wrongly changes or "fixes" them.

Start calls ControlDevice.Instance.Open() and then SdkGUI.Instance.Lock() under a one-word "//SETTINGS" comment. That label is misleading. Open reads the shipped DalleVia_Interface.ini beside the library and opens the link, and the board's version and parameters only arrive later on FindDone, not inside the call. Lock shows its lock warnings. A reader could easily expect the settings to be ready right after Open returns. Further down, g_DalleVia = new DalleVia() looks like dead or unfinished wiring. Its calls post to the native view and frame, which do not run in this process, so nothing is hooked to it on purpose.

I only want to document this, not change behaviour. Removing the instance or wiring it up would be tempting, but other code probably still reads g_DalleVia, and that needs a look before anyone touches it. Because only comments change, nothing new needs testing. The build just has to stay clean.